The start test in AppTests does not check the window as the app starts. It presses Ctrl+Number1 first, so it would pass even if launch opened the wrong section. The collection now shares one app instance with other test classes, so earlier tests can leave the window anywhere. The test should check the real first screen, then still check that the keys switch sections.

Today StartShowsTheRailAndTheEmptyLibraryAndKeysSwitchSections runs "key Ctrl+Number1" and then reads "screen". What it checks is the Library after a key press, not what launch shows. New classes in the "app" collection, such as ViewerTests, LibraryConvertTests and SettingsProTests, drive the same AppFixture and move it between sections. Depending on the order the tests run, the live screen may already be somewhere else. So the fixture records the window once, right after HeadlessHost starts, as StartScreen. The test asserts the title, the four rail entries and Lib_EmptyOpen against that recording.

After those checks the test still needs a known place to start from before the key checks. I tap Nav_Library and do not press Ctrl+Number1, so Ctrl+Number2 still moves between two different sections and the "handled" result still means something. An edge case I can't fully rule out: if an earlier test opened a viewer or a sheet, the tap might not reach the rail. That probably deserves a look, for example an Escape first, as the other classes' Reset does.